The Merge test in DozerGame builds its own stage parts at runtime, so it does not reflect the real scene. The DozerGame scene should provide the two stage parts under Merge that the real game has, and the merge test should exercise those scene parts rather than test-made objects.

Right now the merge test creates "part0" and "part1" as new GameObjects, parents them to the Merge object, and adds a MeshFilter to each. That means Merge is only checked against objects the test made, not against whatever the scene holds at start. Since the scene setup is where Merge gets added, I'll have it also create two children, "Stage0" and "Stage1", each with a MeshFilter holding a blank new Mesh as a placeholder. Then the test can look them up with Game.At("Merge/Stage" + i) and use GetComponent instead of AddComponent.

Building the parts in the test is the obvious alternative, but it leaves the scene unlike the game. The test still sets each part's x position to i, adds one vertex at y = 1, runs one frame, and checks that the collider mesh is the same as the stage's MeshFilter mesh, with vertices x {0, 1} and y {1, 1}. It also checks that Stage0 ends up inactive while the stage stays active.